The level-3 test suites (player, oso, and level objects like lamps, the box, cutscenes and the train) need shared helpers in the Juego test base. Today, tests can only grab a component or a position by object name. They cannot move the player to a spot, read the player's state, or assert on what the log recorded without scraping it by hand. The result is verbose tests that are hard to read.

Right now the base class Juego exposes `De<T>`, which does `GameObject.Find` and then `GetComponent`, and `Posicion`, which also calls `GameObject.Find` itself. It keeps the log as a protected StringWriter, so each subclass would have to search the raw text itself. The new tests repeatedly need four things: the bare GameObject (for lights in children, transforms, rotating the camera), placing the player at coordinates and letting triggers fire, the PlayerController's `estado`, and counting how many times a log line like "Musica plays loop" occurred. I'll add an `Objeto` lookup and route `De` and `Posicion` through it. `Llevar` will set the Jugador position and run one `Engine.Frame()` so trigger enter/exit is processed. `Estado` will be a static property. I'll also make the log private, so all inspection goes through `Veces` and `Visto`. Any subclass still touching `log` directly probably needs a look.

Counting has to be exact. "Musica plays loop" must not also match inside longer lines, and "Alerta = true" must only count whole entries. So I'll match with a regex anchored to "] " before the escaped text and to the line end, allowing an optional \r for Windows line endings, in multiline mode. This assumes log lines carry a bracketed prefix ending in "] ", which I should confirm in the logger. Tests should pin down exact counts, such as a lamp sound playing only once. `Visto` will include the full log in its failure message for diagnosis.